When a sale changes stock, the code that adjusts an item's buy demand computes a value whose name says it is the new absolute quantity, yet it is applied as a change. This misleads readers. The naming should say it is a delta, with behaviour unchanged.

Right now the code computes minus the current buy quantity, plus sellable.Quantity, plus the initial sale quantity, minus the current sale quantity. It stores this in newQuantity and passes it to ChangeQuantityOfItemForBuy. The comment above gives the example: initial demand 200, initial stock 98, current stock 90 and current demand 150 give "a change of 58", so demand becomes 208. The value is therefore the amount to add, not the resulting quantity. The name newQuantity invites someone to read the call as setting demand to 58, or to "fix" it into an absolute setter. That would break the arithmetic.

I am only renaming the local so it says it is a change to demand. I considered computing the absolute target and assigning it directly, but that would alter how ChangeQuantityOfItemForBuy is used and how it handles recursion. The dontRecurse argument, quantDiff > 0, stays exactly as it is. A test should pin the comment's example: with those numbers, demand ends at 208, and no extra demand is added when quantDiff is positive.